The GridView extension that blanks zero cells in chosen columns is hard to read. It uses opaque parameter names (`param`, `cont`) and a pointless local copy with an unclear name. Callers and maintainers should be able to tell from the signature that it takes a grid view and a list of field names. Its behaviour should not change.

Right now `BindEvent_ZeroDecimalValueNoDisplay` takes `this GridView param` and `List<string> cont`. It then does `param as GridView` into a local `_PatchProccesor`. That cast does nothing, since `param` is already typed `GridView`. The method turns on `OptionsPrint.ShowPrintExportProgress` and attaches a `CustomDrawCell` lambda. The lambda blanks the cell when `DisplayText` is exactly "0" and the column's `FieldName` is in the list. I'm renaming the parameters to `view` and `fieldNames` and dropping the redundant local. I'm keeping the `Where(...).Count() > 0` check and the handler body as they are. The companion `BindEvent_ZeroIntValueNoDisplay` gets the same names so the two read alike.

This is an extension method, but renaming the receiver still breaks callers that pass it by name in a static call. Renaming `cont` matters only for callers that pass it by name, and a search should confirm there are none. Behaviour must not change. Exact, case-sensitive field-name matching still applies, and "0.00" is not blanked. Each call still adds another handler. A test should bind a column and check three things: a "0" cell renders blank, "0.00" does not, and an unlisted column is untouched.